The installer custom actions class has picked up small bits of dead and redundant code. There is a byte array that is allocated and then overwritten straight away, and two registry key handles that are declared but never used. Two directory strings are copied into a local before being trimmed. A line ends in a stray double semicolon, and a local alias for a DLL name constant is used only once. These draw compiler and analyzer warnings and make the code harder to read. I want them cleaned up with no change in behaviour, because this code writes registry values and deletes files during setup.

In SetRegistryValue, the overload taking a UInt32 allocates a five-byte array and then immediately replaces it with the result of BitConverter.GetBytes, so that first allocation is never used. The method passes a length of 4 to RegSetValueEx, and GetBytes on a UInt32 gives four bytes. Initialising the array straight from GetBytes therefore writes exactly what is written today. In the method that creates the registry keys, iRegOpenedKey and iRegCreatedKey are declared and set to zero, and nothing else in that method appears to use them. The code works with iRegSoftware, iRegStartMenu, iRegAdvance and the like instead. I'll drop the two unused ones, but I still need to check the rest of the method body to be sure neither name is referenced anywhere.

The PATHBIN and PATHDATA values are built by copying m_strTargetDir or m_strAppDataDir into a local and then calling TrimEnd('\\') on that copy. Strings are immutable, so calling TrimEnd on the field directly gives the same value. I'll keep the locals because they make the registry calls readable. I'll also keep the comment explaining why PATHBIN has no trailing backslash, since RegisterComponents depends on that form. One edge case: if either field is null, the old code threw a NullReferenceException at TrimEnd, and the new code throws the same exception at the same point. That gets caught by the surrounding catch in both cases, so nothing changes there.

The double semicolon after the ApplicationData lookup is only an empty statement, and removing it has no effect. In the resource-DLL cleanup method, strAutorebar is just an alias for AUTOREBAR_DLL and is used only in the final File.Delete. Using the constant directly there deletes the same path. strResourceDLL has to stay as a variable because the language-dependent code between its declaration and the delete probably reassigns it, so I'm not touching it.

None of this should change what the installer does, so the tests should confirm that nothing moved. After an install, the DWORD values such as Language should still be four bytes with the same content. PATHBIN and PATHDATA should still have no trailing backslash, and a target directory that already lacks one should be stored unchanged. The autorebar DLL and the resource DLL should still be removed from the Bin directory. A warning-free build would also confirm that the unused variables are gone.